The process-lawsuit entry screen (FPLancProcTrab) still references the old ELDETEC and ELDETEC.Windows.Forms UI namespaces, which are moving to WK and WK.Windows.Forms. The INSS/FGTS tab has to compile and keep binding its grid against the new library, including when no list is supplied.

Today the INSS/FGTS control imports ELDETEC and ELDETEC.Windows.Forms. It assigns `inssFgtsProcTrab ?? new List<INSSFGTSProcessoTrabalhista>()` straight to `inssFgtsProcTrabGrid.DataSource`, then calls Reload. The Radar object namespaces stay as they are. Only the base and Windows.Forms namespaces become WK and WK.Windows.Forms, so I swap those two usings. The grid's DataSource type in the WK library probably differs. An implicit assignment from a generic list may then be ambiguous or fail to compile, so I cast the coalesced value to System.Collections.IList. The null-to-empty-list behaviour described in the comment stays the same.

The IRRF tab in the same project needs the identical usings swap and cast. Other files in the project still need a check for ELDETEC.Windows.Forms references. The tab tests should confirm that a null argument still leaves an empty, bound grid, and that the grid rows still expose the item objects through their Tag.